Some of the wheel connector's preview-building code uses placeholder or cryptic local names. In the hub preview the bore diameters are held in `lid` and `rid`, and they are swapped through a temporary called `foo`. The axial offset of the cone crown in the rim preview is called `foobar`. These names hide what the values mean, and that makes the geometry hard to review and easy to get wrong. I want these locals renamed so each one says what it holds. The behaviour of the generated preview points must stay exactly the same.

In `SetHubPreviewEntityPoints`, the hub's left and right inner diameters are read into `lid` and `rid`. When `IsHubReversed` is set, they are swapped through a temporary named `foo`. They then feed the first, fourth and closing `DataPoint` of the outline. `lid` is a reasonable guess for "left inner diameter" once you see `HubLeftInnerDiameter_hLID`. `foo` tells you nothing, though, and in a swap that is exactly where a reader wants reassurance about which value is being preserved. Further down, in the rim preview, `foobar` holds the crown width times the cosine of (180 − cone tip angle). The comment above it explains this value, but the name works against that comment.

The need here is readability, not a defect. I'll rename the locals to `leftInnerDiameter` and `rightInnerDiameter`. The swap temporary becomes `originalLeftInnerDiameter`, so it is obvious that it saves the left value before it is overwritten. For `foobar` I'm choosing `delta`. It is short, and the line that uses it is already very long. The comment above explains it as the axial run of the crown face. A longer name such as `crownAxialRun` is possible, but it would stretch an already unwieldy `DataPoint` expression. The comment already carries the meaning, so `delta` as "the amount subtracted" is enough.

I'm deliberately not restructuring the code, even though it invites some of that. The repeated `typeModelData.HubModelDatas[hubIndex]` lookups could be hoisted into a local, and the swap could become a tuple swap. Both would widen a rename into a rewrite, and I want this change to be trivially verifiable as behaviour-neutral. The `/2d` halving and the point order stay exactly as they are. Reversed hubs still draw the left bore at the right end.

Related placeholder names in sibling files of the same namespace are getting the same treatment: `ribCalc` becomes `hubSagitta`, `innerRadius` becomes `rimInnerDiameter`, `lastSpokeRow1` becomes `lastSpokeRowIndex`, `i1` becomes `pointIndex`, and `mtithcd` becomes `middleDiameter`. The `innerRadius` case also fixes a comment that apologised for the name being a diameter. Within this file, every use of each renamed local must be caught. For `lid` that includes both the opening and the closing point of the hub outline, and for `foobar` its single use in the outer cone point. The compiler will flag any use I miss, because the old names disappear.

A test would pin the output. For a hub that is not reversed and one that is, it would check the five preview points: the reversed case puts the right inner diameter at `xValue` and the left one at `xValue + length`. For the rim, with crown width 10 and tip angle 120, the outer cone point should sit 5 to the left of the crown offset position, as the comment states.